When the AI weighs casting DustStorm, the per-ally sums of ground-card life and shield are not reset between allies. They carry over from earlier allies in the loop, which skews the damage estimate. Each ally in danger should be judged on its own ground cards only.

In DustStorm's AI evaluation, the loop over allies picks those where AI.CheckInDangerLifeRate(ally) holds and ally.m_ground.m_cards is non-empty. For each such ally it sums card life into allAtk and shield into shield, then compares allAtk > shield to add to totalDamage. The existing comment admits the two sums are never reset per ally. So a second endangered ally's comparison includes the first ally's cards. That inflates both sides and can add the wrong amount, perhaps shield twice over.

The simplest fix is to zero allAtk and shield at the top of the per-ally block, just before the card loop. Moving the declarations inside the block would also work. But they are probably declared above the loop and may be read elsewhere, so I'd rather reset them than re-scope them. That still needs a look. I'll update the comment to match. A test should set up two endangered allies with different ground cards and check that totalDamage equals the sum of each ally's own comparison. Allies not in danger should still contribute nothing.